The cloaking-status ring code in PLShipInfo, and similar spots elsewhere, is cluttered with explicit casts that do nothing, such as "(float)i" inside expressions that already involve float literals. They make the long ring-animation lines harder to read and review, and they hint that a conversion matters where it does not. Please strip these redundant casts so the arithmetic reads naturally. Every computed value (ring positions, scales, fill targets, spin rates, colours) must stay exactly the same, since this is a readability cleanup and must not change anything visible in game.

At setup, the cloaking screen builds its background rings in a loop over i. Each ring's localPosition is Vector3.forward times (8f + 8f * (float)i), and its localScale is Vector3.one times (0.9f - 0.1f * (float)i). The per-frame update loops over j. It eases each ring's fillAmount toward a power of the main circle's fill, using exponent 1.2f + 0.3f * (float)j. It rotates the ring by an angle scaled by (115f + 25f * (float)j) and tints it by (0.9f - 0.05f * (float)j). In the other state it targets a fill of 0.6f + 0.05f * (float)j, spins at (135f + 45f * (float)j) degrees per second, and scales brightness by (2.5f - 0.4f * (float)j); in both states it reapplies the same 0.9f - 0.1f * (float)j scale every frame. Every one of these casts turns an int loop index into a float right before it is multiplied by a float literal.

That cast is redundant. In C#, multiplying an int by a float already converts the int to float implicitly. So "0.1f * i" and "0.1f * (float)i" compile to the same operation and give the same result. The casts add noise to lines that are already very long, and they make a reader stop to wonder whether the conversion matters. Here it never does.

I'm removing only the casts and leaving the expressions otherwise alone. I'm not pulling the per-ring factors into locals or helper methods, even though the same 0.9f - 0.1f * j scale shows up both at creation and in the per-frame update. Merging those would be a real restructuring, not just a cast cleanup, and it would make the change harder to check as behaviour-neutral. Keeping each line's shape the same lets a reviewer confirm at a glance that only the casts went away. The comments describing the outer rings lagging, the 135 to 315 spin rates and the 2.5 to 0.9 brightness range stay as they are, because the numbers they describe do not change.

For edge cases, the indices are small non-negative ints. The comments talk about rings 0 through 4. Converting those to float is exact, so no precision can shift. Operator order also stays the same: the multiply still binds tighter than the add or subtract, so removing a cast around a single identifier regroups nothing.

The same cleanup applies to the other files that change alongside this one. One case needs care there: a cast that forces float division, or picks an overload, must stay. In the tentacle monster's charge computation, for example, the (float) on TotalChargeTimeMs still makes that division floating-point, so it remains. Reference casts to a base type, such as the PLCombatTarget casts on a pawn, can only be dropped where the member resolves the same way without them. The compiler will catch cases where it does not.

A test should check that the rings come out identical, not that any line looks a certain way. For each ring index it should assert the creation-time z position of 8 + 8·i, the scale of 0.9 − 0.1·i, and the idle-state fill target of 0.6 + 0.05·i. It should also check the fill exponent of 1.2 + 0.3·i, for example that a main fill of 0.5 gives a target of about 0.44 for ring 0 and about 0.19 for ring 4, not the 0.28 the existing comment gives. Comparing these values before and after the cleanup pins down that the refactor has no effect.